`fontSize` starts out unset, so pages that read it get nothing until the user makes a choice. There is also no app-wide setting for a dark display. The side menu should open as an overlay instead of whatever each platform does by default. Pages also need a way to reach the guidelines navigation stack. Start, sleep and resume should leave clear markers in the debug output to help trace the app's lifecycle while developing.

`App` holds the shared state as statics. There is `MasterDetailPage` and the database, plus `fontSize`, which stays null until something assigns it. Pages treat any value other than "larger" or "largest" as the regular stylesheet, so null probably works today. Still, I'd rather give it an explicit "normal" default so readers get a real value. I'm adding `darkmode` next to it. I'm keeping it as a string ("false") rather than a bool, probably so it can be stored and compared the same way as `fontSize`. The doc comment will say that, so nobody "fixes" it to a bool. The pages that read it still need checking. I also want a static `guidelinesNav` of type `CustomNavigationPage`, so other pages can push onto that stack. Who assigns it still needs a look, because until then it is null and callers must cope with that.

For the menu, I'll set `MasterBehavior.Popover` on the `MasterDetailPage` right after building it, before it becomes `MainPage`. That way it overlays on tablets too instead of splitting the screen. The lifecycle hooks get banner lines via `Debug.WriteLine`. Those lines appear only in debug builds. `OnStart` keeps calling `SyncDatabase.UpdateDatabase`. A test could check that the defaults are "normal" and "false" on startup.